In the presence tracker's turn-end logic, a local variable is named `que`. The name is unclear and does not say what the value is: the moment the turn is measured up to. It should get a descriptive name so the minimum-turn check reads plainly. Behaviour must stay exactly the same.

Right now, when a rest is detected, the tracker picks a timestamp. It is `now` if a reported state or a working title is in charge, and otherwise the last output time, falling back to `now`. If the turn has no reported end, it counts as ended only when input happened since the last rest and this timestamp minus the last input is at least `MinimumTurn`. The comment above already explains the idea: the turn ends at the last output, when the screen went quiet. The name `que` hides that. I'll rename it to `quietAt` to match the comment, and not add a helper method, since the expression is used once.

This is a pure rename. The ternary, the `>=` comparison and the reported-end branch stay as they are, so `TurnsEnded` and `_attention` behave exactly as before. The variable is local, so nothing else in the file should need to change. No new test is needed, but the existing minimum-turn tests should still pass.